Several test helper starts run in one test process, and the app's static fields keep the values left by the previous start or by an earlier test. Restart tests, such as night mode kept across a restart, can then pass or fail for the wrong reason. Each entry should look like a fresh process. Work queued when the game becomes ready should have run before the test goes on. A failure on the game's thread should show its cause in the message.

Today Enter only sets the current directory and the device settings. Anything static in the game assembly, such as flags, cached objects or counters, survives from one Start to the next. A restart test therefore never sees a real cold start, and tests that share the process leak state into each other. Resetting each static by hand would be brittle and would go stale as fields are added. Instead I scan every type in Game1's assembly with reflection, skip open generic types, and take the static fields that are neither literal nor readonly. The first time Enter runs I record their values. Every later call writes those first values back. Readonly statics cannot be reset this way, so anything held in them still needs a look. The snapshot also depends on the first Enter running before the app has touched those fields.

After waiting until the game is ready and visible, I run two empty Do calls. These probably let work the game posts on startup finish, such as dialogs or settings, before a test checks what is shown. Do now puts the inner error text into the thrown message, so a failure reads clearly on its own. A test should restart in the same folder and check that stored settings come back while statics do not carry over.